The endurance spawn point script has a private helper called `newSpawnerProccessing`. The name is misspelled and says nothing about what the helper does. All it does is give a freshly instantiated builder a back-reference to the spawn point. Readers have to open the method to learn that.

I want the helper to have a clear, correctly spelled name that states its purpose. The eight spawn methods that call it should then read plainly. Behaviour must stay exactly the same.

This belongs to a wider naming cleanup across the spawner and energy scripts.

Today the eight spawn methods are `SpawnBanger`, `SpawnFlapper`, `SpawnBoomer`, `SpawnRoamer`, `SpawnFlipster`, `SpawnDragon`, `SpawnBlaster` and `SpawnHunter`. Each one instantiates its builder prefab at `transform.position` with `Quaternion.identity`. It then passes the result to `newSpawnerProccessing`. That helper fetches the `BeetleBuilder` component and sets its `enduranceSpawnerSpawner` field to `this`. The doc comment already says it "gives the builder a back-reference to this spawn point". The name "processing" is vague, and it carries a typo.

I'll rename it to `RegisterWithBuilder`. That matches the PascalCase used by the surrounding methods, and I'll update all eight call sites. The method is private, so nothing outside this class can reference it. The change is a purely local rename with no effect on behaviour.

I'm not renaming the `enduranceSpawnerSpawner` field on `BeetleBuilder`, even though it's also awkward. It lives in another class and may be serialized or used elsewhere. That deserves a separate look. I'm also keeping the eight near-identical spawn methods rather than collapsing them into one parameterized spawn. They may be called by name from elsewhere, for example through Invoke strings or animation events, which still needs checking, and the goal here is only readability.

There are no edge cases beyond making sure every call site is updated, and the compiler will catch any I miss. Behaviour tests aren't really needed. At most, a play-mode check could confirm that a spawned builder's `enduranceSpawnerSpawner` still points at the spawn point that created it.